Several backing fields in the OFX request classes have misspelled or wrongly cased names. One example is `investmentMailTransactionrequests` in the investment mail sync request, with a lowercase "r". Another is `statemnetEndTransactionRequests` in the bank-side request class. These names are hard to search for and read as mistakes. The names should be cleaned up to match their properties and the other fields, with no change in behaviour.

Today the investment mail sync request keeps its list in `investmentMailTransactionrequests`. The property getter creates it lazily when it is first read, and the setter assigns it. The writer reads the field directly, so a null or empty list writes no request elements and no list gets created as a side effect. The only fault is the name. It breaks the camel-case pattern that the other fields follow, and a search for "TransactionRequests" misses it. I am renaming it to `investmentMailTransactionRequests` everywhere it appears in the getter, the setter, the null/Count check and the foreach. The bank-side class gets the same fix for `statemnetEndTransactionRequests`.

The field is private, so the rename is internal and no public API changes. The property names stay as they are. While I am in the bank writer, I am also renaming the single-letter loop variables `i` to `request` for readability. I have to keep the direct-field reads in the writer and not route them through the property, because the property would create empty lists and defeat the documented no-allocation behaviour. A test should confirm two things. First, serializing with a null or empty list writes no request elements. Second, a populated list still writes one element per request.